The UI tests cannot reliably tell when a message box has been dismissed. They assume it is gone once only one form is open, which breaks when other windows exist. Tests need a shared check for "no message box open", and text waits need more time.

The update-check tests in HelpTests decide that the message box is answered by waiting for Application.OpenForms.Count == 1. That only holds if the main window is the one other form. It breaks once a test opens other windows, and it breaks if the main form has already closed. The new Exit/Cancel test also needs the same check. So I want one public static helper on SerialTests that other test classes can call. It returns true when no open form has the type name "MessageBoxForm". I match on the name because that type is probably not public, so I cannot reference it directly.

One edge case matters. The helper is also true before a box has appeared. Callers must first wait for the message, for example with WaitForMessage, and only then wait for the helper.

Separately, Shows relies on WaitFor's default timeout, which is too short for slow serial responses. I give it 15000 ms explicitly, the same value the update-check waits already pass.